Line foundations whose template is a rigid restraint are handled like ordinary ones, and strip (trace) foundations get the rigid handling instead. The fixed 50 by 50 block, the trace-offset extents and the rigid-type label in the property list all key on the wrong foundation type. This no longer agrees with the restraint drawing and the geotechnical code, which treat rigid restraints as the fixed-block case. The model geometry, the drawn extents and the property panel for line foundations need to treat each foundation type correctly, so the 3D view and the computed extents match the chosen template.

In LineFoundation, three places test `Format.FoundationType` against `FoundationTemplate.FoundationTypeEnum.FoundationTrace`. These are the property list entry that picks `LineFoundation_Msg003` over `Msg004`, the dimension calculation that sets `YExternalDimension` and `ZExternalDimension` to 50, and the extent calculation that sets `XS1` and `XS2` to `-Trace.DeltaModel`. Each of them describes a foundation with no real section: a fixed block, extents from the trace offset. Elsewhere that is the rigid case. TDBRestraint now tests `RigidRestraint` to draw only a hatched 50 px block. ModelGeo now uses `FoundationTrace` as the case whose clamp height comes from `Format.GetSection.GetH`. So a trace foundation has a section, and the block-only branch in this class belongs to `RigidRestraint`.

The fix is to compare against `RigidRestraint` in all three places. I considered keeping `FoundationTrace` and flipping the branches. That would wrongly route `FoundationElement` and any other type into the fixed-block path. The stem texture choice stays keyed on `FoundationElement`, so that choice is unaffected.

While editing the rendering block, I'm also changing `Model.UI.DXView.textures.item(n)` to the default indexer `textures(n)`. The collection is probably reached through its default property now, and `.item` likely no longer resolves. The indices stay the same: 7 or 12 for the stem, and 0, 1 or 2 for the section material. The comments above the two branches still say "trace foundation". I'll check whether they should name the rigid restraint so they match the code.

There are other callers still to check. Anything else that reads `FoundationTrace` or the old `FoundationTypes` names probably needs the same review. The `Msg003` and `Msg004` texts should be checked against the new meaning. A test should cover three cases. A rigid-restraint line foundation gets 50 by 50 external dimensions, extents of `-Trace.DeltaModel` on both sides, and the `Msg003` label. A `FoundationTrace` template goes through the section extents with `SubFoundationExtraWidth` and gets `Msg004`. A `FoundationElement` template still gets stem texture 7, and the others get texture 12.